When a search is waiting for its Solr select reply and another select request gets created in the meantime, for example by a second search starting, the first search's documents can come back unread as hits. Each search should parse its own reply correctly no matter what other requests are created while it waits.

Right now the SolrSelectRequest constructor sets the process-wide JsConfig<BaseSolrItem>.RawDeserializeFn to a lambda that captures the new instance's JsonIndexSerializer. The hook is global, so the request created most recently decides how every pending reply gets parsed. A second request that is constructed before its serializer is assigned leaves a hook that reads through an unset JsonIndexSerializer, and an in-flight search then fails to produce hits. The existing comment even admits the serializer "must be set by then".

I'll make the hook independent of any instance. It will go through one static SolrItemJsonSerializer, so all requests install the same reader and constructing a new one changes nothing for replies already in flight. I'm choosing this over reworking the per-request assignment because the hook is a single global slot, and a per-instance value will always race with it. I keep setting the hook on each construction. The test will construct a bare SolrSelectRequest inside the server handler before it answers, then assert that the search succeeds with a single AnnotSearchHit named "waxy".